When a drawing's title frame is rotated, for example turned half round, printing its sheet to PDF goes wrong. The plot window comes out with its corners swapped, so the plotted area no longer matches the frame. This shows up in the drawing comparison, where the history and current PDFs are printed per frame, so a rotated sheet yields a useless PDF. I want the window to cover exactly the frame's area whatever its rotation or mirroring, and I want the comparison test to prove this on a rotated history drawing.

The printer takes vertices 0 and 2 of the frame polyline and transforms them by the block reference's BlockTransform. It then builds the Extents2d straight from those two points in the order they come. For an unrotated frame, vertex 0 is the lower-left corner and vertex 2 the upper-right, so this works. Once the block is turned by π, vertex 0 lands at the upper-right and vertex 2 at the lower-left. The window then has its minimum greater than its maximum. A mirror can swap just one axis in the same way. The code already treats the transformed points as opposite corners, so the simplest fix is to take the smaller and larger X and Y of the two points. I could read the block's geometric extents instead, but that would take in anything drawn outside the frame, so it is the wrong choice. The same construction appears in a second place in the printer, and both places need the fix. The nearby angle rounding also needs a look: it can give 360 for an angle just under 2π, and reducing it modulo 360 makes 360 read as 0.

For the test, I reuse the history-only drawing H from the comparison scenario. I build it at an offset of 920 and set its block reference's Rotation to Math.PI before serialising it. Turning the frame about its insertion point probably puts it at (500,-297)-(920,0), which is close to where the old offset of 500 put it, only upside down. The byte content stored for H.dwg must come from this rotated database.

The expected PDF listing stays unchanged. What the test has to pin down is the plot window recorded in the history PDF for H, which must be exactly 500, -297, 920, 0 in min/max order. A swapped window would fail that check. This case does not exercise the 360-degree rounding, since π gives 180.